The Fiery print path still returns the old PrintResult names: FailedToSubmitJob, DfeUnauthorized and DfeForbidden. The result enum has been renamed across the app, and callers such as the test-chart print screen now switch on names like Unauthorized and Forbidden. This file needs to follow suit so it builds and its results still reach the right error dialogs.

Today the Fiery print routine has two failure paths. When isSupportedFieryApiVersion rejects the connection version, it logs a warning and returns PrintResult.FailedToSubmitJob. The exception mapper turns UnauthorizedException into DfeUnauthorized and ForbiddenException into DfeForbidden, and anything else into FailedToSubmitJob. Those members belong to the old naming. The test-print dialog now switches on Unauthorized and Forbidden, which show the auth-failed and not-allowed messages. So I map the two DFE cases straight to those, and send the generic submit failure and the unsupported-version case to OtherError. Nothing else in the branching changes.

Other files that use Constants are also adding an explicit `using Constants = Com.Ralvirix.Obdavia.Utility.Constants` alias. This file imports Com.Ralvirix.Obdavia.Utility, so I add the same alias. That should keep a bare Constants reference from being ambiguous if more than one namespace provides it.

I still need to check that OtherError exists in the new enum, and that the caller handles it with a sensible fallback dialog. A test should pin each exception type to its result, and the unsupported version to OtherError.